Error logging across the editor is scattered over several different logger entry points. AndroidActionHelper writes caught exceptions through Logger.Print. Other classes use Editor.Application.Tool.Logger.GetInstance().Print, LogHelper.Logger, or App.Logger.Print. Because there are that many paths, it is hard to tell where an exception ends up, and hard to change logging behaviour in one place. Every catch block in AndroidActionHelper should report errors through the same shared logging entry that the rest of the application is moving to. What the helper does after an error should stay exactly as it is.

Every method in AndroidActionHelper wraps its work in a try/catch. Each catch block does the same single thing: it calls Logger.Print.Error((object) ex) and then falls out of the method. There are sixteen of these blocks, and in each one the catch body is only that call. So the helper already treats errors the same way everywhere. The only thing that differs from the rest of the codebase is which logger it reaches for.

The real problem is that the editor has grown several parallel ways to log. In other places I can find Editor.Application.Tool.Logger.GetInstance().Print.Error, LogHelper.Logger.Error, and App.Logger.Print.Error. Those call sites are being moved onto one entry point, LogHelper.Log.Print.Error. If AndroidActionHelper keeps its own Logger.Print reference, it stays as one more leftover path. I want every class to go through the same object, so that routing, formatting, or the logging backend can be changed in one spot later.

I'm not going to add a local wrapper method in this class, and I'm not going to keep Logger as an alias that forwards to LogHelper. Either would leave another name in play, which is the opposite of what I'm after. I'll replace the call directly in each catch block with LogHelper.Log.Print.Error((object) ex). That keeps the explicit object cast, so the overload being picked clearly stays the single-argument one. The control flow stays the same: nothing is rethrown, and the catch blocks still have no other statements, so callers see exactly what they saw before.

One thing needs a check. LogHelper.Log has to be reachable from this class, either through an existing using directive or through the namespace it sits in. I also need to confirm that its Print member exposes an Error overload taking an object. The other call sites pass an Exception, and in one case a string plus an Exception, so the object overload probably exists, but I'll verify it compiles. After the change I also want to search for any remaining references to the old Logger type. If nothing else uses it, it is probably a candidate for removal in a later step, but I'll leave that alone for now.

This class has no meaningful behaviour to test beyond the logging. The useful check is a build that confirms every method still compiles. Beyond that, a test that forces an exception in one of the helper methods should show the error arriving at the shared log sink, and the method should return normally without throwing.